The generated SOAP serialization helpers are hard to read and review because the string routines they call have short names like `cdn` and `bvk` that say nothing about what they do. The doc comments even have to explain the names ("Strings go through cdn…").

I'd like the string operations called from the default, copy and assign helpers to have descriptive names, such as `StringCopyAssign` and `StringErase`. Tests and other callers reach these routines by name, so the names matter. Anyone reading a `soap_default_*` or `Assign*` function should be able to tell what happens to each field without looking up the helper.

In this file, every request type follows the same pattern. `soap_default_*` sets `loginInfo` to null and truncates each string member in place by calling `bvk(&field, 0u)`. The `soap_copy_*` and `Assign*` functions copy the `loginInfo` pointer as is and assign each string member by value with `cdn(&target, &source)`. Plain fields like `type` and `overWriteExisting` are copied directly. The comments already say what happens: strings are assigned by value, the pointer is shared, and the string object stays valid after being emptied. But the calls themselves give no hint of any of that. The doc comment on `AssignCredentials` even names `cdn` to explain itself. The problem is purely readability; the behaviour is fine.

I'm going to rename the helpers themselves rather than add descriptive wrappers that forward to the old names. Wrappers would leave two names for one operation, and the opaque one would keep turning up in new generated code and in tests. A single rename across all call sites leaves one vocabulary. The tests and the other generated files already show the target names: `StringCopyAssign`, `StringErase`, `StringInsert`, `StringSize`, `StringCapacity` and `StringAssignText`, plus `AssignVector` and `DestroyVector` for the container helpers. The routines are called through `Module1`, so they probably live in that partial class, and the definitions get renamed there.

Argument order and meaning must not move. `StringCopyAssign` takes the target first and the source second, exactly as `cdn` did; swapping them would silently copy in the wrong direction in every `Assign*` function. `StringErase(&field, 0u)` keeps the position argument of 0. I read that as erasing from the start to the end, which matches the comment that the string is truncated to empty rather than replaced. I'll leave `loginInfo` handling untouched: the shallow pointer copy stays shallow, because the comments treat the shared credentials as intended.

Comments need the same treatment as code. The `AssignCredentials` summary mentions `cdn` by name, and in another file a summary says fields are reset "through bvk". Both must now name the new helpers, or the docs will point at identifiers that no longer exist. I'll search the whole project for any remaining `cdn(` or `bvk(` uses, since other generated files call them too. The same goes for the other short names being replaced in the same sweep, such as `ccr`, `dnm`, `dah`, `dpm`, `dqf` and `cek`. A few short names, like `clu`, seem to stay for now. I won't rename anything whose purpose I can't confirm from its use.

Because this is a rename, the compiler is the main safety net. Any missed call site fails to build rather than misbehaving. The risk left is a helper that is overloaded or reached indirectly. `StringInsert`, for example, is called with both three and five arguments, so every overload has to move together.

The tests should pin down the behaviour these names promise:
- After `StringCopyAssign(copy, s)`, later edits to `s` must not show up in `copy`, so the copy is a separate value.
- `StringAssignText` should replace the contents and report the right `StringSize`.
- An erased string should read as empty with size 0.
- `StringInsert` at the front and past the inline capacity should give the expected text, with `StringCapacity` at least the size.

The existing string tests cover most of this once they call the new names, so I'll update them to match rather than write new cases.